The MonoBehaviour scripts are hard to read. They use `base.` before inherited members like `enabled`, `gameObject` and `transform`, add a `Object.` prefix to `Destroy`/`Instantiate`, and write inequality as `!(a == b)`. I want the usual idiomatic Unity C# style, with behaviour left exactly as it is.

In OSScreen, the Update check turns the script off with `base.enabled = false` after starting `ExitSequence`. The window handling uses `if (!(window == satanChat)) return;`. The soul chat is removed with `Object.Destroy(soulChat.gameObject, 10.5f)`. The same noise shows up elsewhere: `base.GetComponent`, `base.transform`, `base.gameObject`, `Object.Instantiate` and `Object.Destroy` in ChapelDestructible, TallyDisplay, CreditsScroller and HiddenButtonDestroyOnClick. None of these classes overrides or hides these members, so the qualifiers only add clutter. I'll use the bare names and write `window != satanChat`.

The one point to confirm is that `!=` behaves like `!(==)` for Unity objects. UnityEngine.Object defines both operators as a matched pair using its own null semantics, so the destroyed-object comparison stays the same. Dropping `Object.` is safe as long as `Destroy` and `Instantiate` resolve to the inherited static methods. I still need to check that no local member or `using` alias named `Object` points somewhere else, for example to System.Object. The 10.5-second delay stays. No new tests are needed. A quick play-through of the OS screen exit and the satan/soul chat timing should confirm nothing changed.